Several lookup accessors and helper methods assign a result to a local variable only to return it on the next line. This adds noise and draws analyzer warnings about unnecessary temporaries. The methods should return their expression directly, with no change in behaviour.

In this file, GetManufacturer and GetType each call properties.Find with a GUID predicate and null-conditionally read Manufacturer or Type into a string named temp, then return temp. The temp adds nothing. It is only a leftover pattern, and the same shape appears in other files: GetProductionSet, the Dxfreadline recursive call, IsGeomFileExtension, a Hoek-Brown residual function, and the operation descriptor lambdas. I am cleaning all of them up together so the codebase is consistent.

Returning the expression directly keeps the semantics the same. If Find returns null, the ?. still yields null, so callers get null for an unknown GUID exactly as before. I could leave them as they are or add inline-return suppressions, but the direct return is shorter and clearer. Because the behaviour is unchanged, existing tests should cover it. A test worth keeping checks that an unknown GUID returns null and a known one returns the stored Manufacturer and Type.